The event log download can hang when the controller's answer for a page contains no data rows. The page loop keeps asking for further pages and never finishes. The download should stop cleanly once a page has no rows. The cancel request sent through the messenger should also keep working for the whole download, because today it can quietly stop taking effect.

The download loop splits each server response on "\r\n". For every line that contains "><" it takes the next row value from getNextRowValue, and if that throws it falls back to s * step. It then adds 1 to s and asks for the next page. Nothing ends the loop when a response has no rows at all. That happens at least at the end of the data, and probably also when the controller's tables are incomplete, as in a translation table with no name for denied calls. The loop then keeps fetching empty pages. I'll keep a flag that is set whenever a row line is seen, and break out of the loop when a page ends without one. I'm doing that rather than trusting the counter or the computed value, since neither moves in a useful way on an empty page.

Separately, the constructor stores both messenger subscriptions in _tokenCancel, so the cancel token is overwritten by the progressbar token. MvvmCross messenger subscriptions are probably held only weakly unless the token is kept, so the cancel handler could be collected. I'll give the progressbar subscription its own field. A test should pin down that the event log download finishes against a controller with missing translation rows.